The Consent entity's mapping does not match the Consents table. Its key is named differently and treated as database-generated, and it expects validity and date-manipulation columns that nothing stores. Consent rows should load and save against the real table, with those two flags still available.

Right now Consent maps a primary key called ConsentId with IsDbGenerated set. It also maps DateManipulated and IsValid as ordinary columns. The SQL in Shared.SystemIdSQL, though, inserts the single row as Consents (Id, Serial, Date) with an explicit Id of 0, and it has no columns for the two flags. So LINQ to SQL probably fails on queries and inserts, and an identity key would fight the fixed 0. I'll rename the key to Id and drop IsDbGenerated. I'll also turn DateManipulated and IsValid into read-only properties derived from Details, the licence that Licensing.Validate fills from Bin. I'm not mirroring them into columns, because they can never disagree with the licence if they're computed from it.

When Details is null, both properties must return false. Callers that set these properties will no longer compile, so they still need a look. A test should check that the persistent members are only Bin, Date, Id and Serial, that Id is the identity member and is not db-generated, and that a bare Consent is not valid. It should also check that each flag follows the licence status.